Several local variables in the backup and restore code have names that don't say what they hold. Examples are a DirectoryInfo named httpPrDir that holds any folder being zipped, a string named key that holds the value read from an ini key, and pathForChr/pathForOldChr that hold phone template file paths. Other parts of the tool have the same problem. These names make the code harder to read and review, and they invite mistakes. I want the locals renamed to describe what they contain. Behaviour must stay exactly the same: same files copied, same parameters saved, same log messages.

In the method that adds a directory to the zip, the DirectoryInfo built from dirPath is called httpPrDir. The method is generic, though. It sizes whatever folder it is given with DirSize, shows the file progress bar only when the total is over 200000 bytes, and then walks the tree with WalkDirectoryTree. Nothing about it is specific to an HTTP or provisioning folder. The name looks left over from one particular use, and a reader could wrongly think the method is tied to one path. I'll call it dirInfo.

SaveParameter has a similar issue. It declares key, but the variable holds the value that Inifiles.GetKeyValue returns. That value is compared to string.Empty, assigned to p.Value, and returned to the caller. Next to the keyName parameter, "key" is confusing. keyValue matches its actual role. The logic stays the same: an empty value still skips the parameter, and the value read, empty or not, is still what gets returned.

In the phone template restore branch, pathForChr and pathForOldChr mean nothing to me. One is the template file under instPhTmplPath and the other is the one under obsltPhTmplPhath, and the copy goes from the obsolete location to the installed one. Naming them instTmplFilePath and obsltTmplFilePath makes the direction of File.Copy obvious and follows the existing path variable names. The error log line has to reference the renamed installed path, so the message text and the value logged stay the same. I'm keeping the assignment-inside-File.Exists style instead of pulling the combines out into separate statements. Restructuring the code isn't the goal here, and keeping the shape the same keeps the review a pure rename. obsltPhTmplPhath itself is misspelled, but it appears elsewhere in the method, so I'll leave it alone to keep the scope tight.

Other files in the same namespace have the same kind of names. Examples are namOoe for the name field node, iderIdGateway for the parsed gateway id, aVavRuleList for the Available rule list, propNodeList for phonebook entry nodes, and dn/dns for group members. Those get renamed alongside this file, including any comments that mention the old identifiers, so the comments stay accurate. These are all locals, so nothing outside each method can depend on them. Still, I need to catch every use inside each method, including uses in comments and format arguments.

No test can detect a local rename. The check is that the build succeeds and that existing backup and restore behaviour doesn't change. A useful regression check would cover the following cases. Zipping a folder above and below the 200000-byte threshold should still toggle the progress bar as before. SaveParameter with a missing key should return empty and leave the parameter untouched. A restore where the template exists only in the obsolete folder should copy it into the installed folder and log the same error text if the copy fails.